Asking for values from a computed expression over a time range with no end, up to long.MaxValue, has no sensible answer: there is no regular grid to sample. Such a request should come back empty and report failure. Recorded streams must keep returning just their recorded samples for an open range.

The regular-grid sampling routine computes maxTimestamp from maxTime. It already avoids adding the after-range sample count when maxTime is Int64.MaxValue, which guards the arithmetic. After that it goes on to interpolate with PreferredInterpolationMode across the whole span. For an expression like "T", which has no samples of its own to stop at, an unbounded end probably means stepping toward Int64.MaxValue. That could effectively never finish or could fill memory. A start of Int64.MinValue has the same problem. I'll return false before any interpolation when either bound is unbounded, so nothing is put in the buffer. Clamping to some arbitrary horizon would make up an answer the caller never asked for.

Two tests should pin this down. First, DoubleExpressionData("T") sampled from 0 to long.MaxValue at one-second steps returns false and leaves the buffer empty. Second, a recorded heart-rate stream with 60 and 80 bpm, sampled at half-second steps with piecewise-linear interpolation over the same open range, still returns true and exactly 60, 70, 80. The second test checks that recorded data stops at its own samples and is not caught by the new guard.